The help connection misbehaves. Every process uses the same all-zero session id, so help sessions from different processes collide. After an aborted start, help stays unusable until restart. The disconnect does not send the plain QUIT line the help side expects. Showing help while not connected can run into the lock being held twice. I want each process to get its own session, retries to work after an abort, and a clean shutdown.

Right now the static constructor builds `HelpSessionId` from `Guid.Empty`, so every process sends the same session id. I generate a new Guid once per process instead, keeping the upper-case "N" format. When `StartHelp` sees `HelpStatus.Aborted` it returns false but leaves the status as it is, so every later call probably fails the same way. I reset it to `Disconnected` before returning, so the next request tries again. On close, QUIT goes through `WriteMessageToStream`. That helper probably wraps or formats the message in a way that does not give the bare `QUIT:` line the other end expects, or it depends on connection state. I need to check its format and write `QUIT:` directly to `_clientStream`. The surrounding catch still makes sure the stream closes and the status resets.

The show path calls `Monitor.Enter(_lock)` and then calls `StartHelp`, which takes the same lock itself. That nests the lock, and it probably breaks any wait or release inside `StartHelp` that assumes a single hold. I could restructure `StartHelp` into a locked and an unlocked variant, but that is a bigger change. Instead I release the lock around the call and take it back in a finally block, so the later `Monitor.Exit` still pairs up. Releasing the lock means another thread can change `_helpStatus` in that gap, so the code that follows should not assume the status is unchanged. Tests should pin down three things: two sessions get different ids, a second start attempt runs after an abort, and closing writes exactly `QUIT:`.